After learning goals are reset, resuming at the Rigor step breaks in two ways. If no step has the Rigor subtitle, the reset throws. When the step does exist, views already bound to the current step never see the change, and the tracked current step stays stale. After a reset, the Rigor step should appear in existing views, or the first step if Rigor is missing, and it should become the tracked current step.

Today StartWithRigorStep replaces the `current` field with a brand-new BehaviorSubject seeded with `steps.First(...)` matching `LearningGoalsHelper.RigorTitle`. That has three problems, and its own doc comment admits all of them. First, it throws if no step carries the Rigor subtitle. Second, anyone already subscribed to the old subject keeps listening to a dead stream, so only code that reads Current afterwards sees the Rigor step. Third, `currentStep` is never updated, so navigation such as Next() probably keeps working from the old position.

I'll keep the existing subject and push the chosen step through `current.OnNext`. That way live subscribers react, and I assign the same step to `currentStep` so navigation state matches what is displayed. For the lookup I use FirstOrDefault on the Rigor subtitle, falling back to `steps.First()`. That fallback still throws if `steps` is empty, so I should check whether that can happen after the rebuild. The doc comments on StartWithRigorStep and ResetLearningGoals need updating to describe the fallback. A test should subscribe before a reset and assert that the Rigor step arrives, that `currentStep` matches it, and that a step list without Rigor resolves to the first step.